This report screen, like its sibling report screens, still calls the shared value-conversion helper by its old name for reading the report-type combo and the row IDs. The rest of the project is moving to the helper's current name, so these references now stand in the way of a consistent build. The screen should work exactly as before: summary versus detail flag selection, and double-click opening of the source document or linked sales return. It should just call the conversion helper by the name the project uses now.

Today the screen calls `BrironexConvert` in two methods. `ReportFlg`-style logic in the preview path uses `BrironexConvert.ToChar(RptType.SelectedValue)`. When that equals 'S', `ReportFlag` becomes "S". Any other value, including an empty selection, gives "L". The double-click handler reads the clicked row through its bound `DataRowView`. In summary mode it opens the document named by `TranName`, using `ToInt64` of `FKSeriesID` and `ID`. In detail mode, a click on one of the return columns (`RetEntryNo`, `RetEntryDate`, `Type`, `TaxAmt`, `NetAmt`, `Status`, `ReturnTranName`) opens a "Sales Return" when both `ReturnSrID` and `ReturnID` are positive. Otherwise it opens the source document when `FKSeriesID` and `ID` are both positive. Every exception from `OpenFormFromMainPage` is swallowed.

The need is a naming one, not a behavioural one. The conversion helper the reports share is now referred to as `SwilConvert`. The purchase, credit/debit note and transaction-type report screens are being moved to that name too, some through the `GeneralClass.` qualifier and this one unqualified. So I keep the unqualified form here and only change the class name. Whatever import makes the bare name resolve today should make the new one resolve as well, but that still needs a look when I build.

I considered keeping a thin forwarding class under the old name, or adding a using alias in each file. Either would spare me touching the call sites. It would also leave two names for the same helper, and the next reader would have to work out which one is real. The call sites are few and mechanical, so replacing them directly is cleaner and leaves one spelling across the reports.

The edge cases are the ones the converter already handles, and they must not shift. An empty or null combo selection has to keep falling through to "L". Null or DBNull IDs have to keep converting to 0, so the positive checks fail quietly instead of throwing; another screen's comment relies on a null becoming 0. That holds only if `SwilConvert.ToChar` and `ToInt64` have the same semantics as the old methods. I should confirm that instead of assuming it. I should also search the whole project for remaining `BrironexConvert` references, because further files are changing alongside this one and any leftover will break the build.

A test should pin down the flag mapping: 'S' gives "S", while "L", another letter, or no selection gives "L". It should check that double-click in summary mode calls the opener with the row's `TranName`, series and ID. In detail mode, a return column with positive return IDs should open "Sales Return". A row with zero or null IDs should open nothing and raise nothing.